A collection deriving from ActiveReadOnlyCollectionBase has no way to clean up after itself. When it is no longer needed, it keeps its observers and stays subscribed to event channels. It should offer a standard way to release both, so that discarded collections stop lingering and receiving channel events.

ActiveReadOnlyCollectionBase holds an ObserverQueue in mObservers. It also acts as an ISubscriber, passing channel events on through ChannelNotification. Nothing lets a caller detach it. A collection that has joined event channels probably stays referenced by them and keeps getting notifications after the owner is done with it. The natural contract in .NET is IDisposable, so I'll implement it on the class rather than add a custom teardown method. That way callers can use Using blocks and the usual patterns. Dispose will call mObservers.Dispose() and Observer.EventChannels.UnregisterAll(Me).

I still need to check two things. First, that ObserverQueue actually exposes Dispose. Second, that EventChannels has UnregisterAll. If either is missing, I'll add it in the observer code. Calling Dispose twice should be harmless, so I need to confirm both calls tolerate repeats. The class is Serializable, so I must not add non-serializable state. A test should show that after Dispose the collection no longer receives channel events and its observers are gone. Dispose is also a natural hook for subclasses, so I may need to check whether any subclass already defines a Dispose that now clashes.